The polar data cursor should be drawn around the same center point that the polar axis itself uses. Today the cursor reads the axis center from a different member than the one the axis code works with. That member is being retired, so the two can drift apart. The angle label could then sit off the rim, and the amplitude guide circle might not pass through the mouse point or line up with the grid circles. The cursor needs to take its center from the same place as the axis, the same way the Smith cursor does.

The polar data cursor update uses the axis center in three places. First, it finds an amplitude for a screen point 40 px plus half the angle label width beyond the outer grid radius, on the horizontal line through the center. That gives ppTemp, which places the angle label outside the plot circle. Second, it takes the chord length from the center to the mouse point as r. Third, it builds a full 0 to 2π arc sector of radius r + 0.5 around the center, which is the amplitude guide circle. All three currently read axisPolar.m_drawCenter.

The axis classes are moving to m_pointCenter as the center they draw their major grid circles and amplitude axis line from. The Smith data cursor is being updated the same way. If the polar cursor keeps reading m_drawCenter, its circle and label are computed around a point the axis no longer maintains as its center. At best they are misaligned with the grid, and at worst the code fails to build once the old member goes. So the fix is to read m_pointCenter in all three places. I don't want a cursor-local center or one recomputed from the grid rectangle. Using the axis's own field keeps CoordToValue and the drawing on the same origin, which is what the comments here assume.

The three uses must change together. If ppTemp were computed from one center and the circle from another, the angle label and amplitude circle would disagree. The NaN handling after the rim-point lookup stays as it is. A center that is not yet set should still surface as NaN there and end the update early, leaving the previous draw data. The reversed-amplitude case needs no separate handling, because it depends only on CoordToValue, not on which field holds the center. I should still search the rest of the polar cursor and the polar axis for any remaining m_drawCenter reads before calling this done.

A test should place the cursor at a known mouse point and check three things. The amplitude circle's center should equal the axis m_pointCenter. Its radius should match the distance from that center to the mouse point, plus half a pixel. The angle label's center should lie outside the outer grid radius on the data angle. A second case should move the plot so the center shifts and confirm the cursor follows.